The Xenologist helper code carries syntactic noise that hides what it does. The skill-definition builder casts a freshly created XenoSkillDef to SkillDef on every single field assignment. The material and inactive-object lookups apply `as` casts to arrays that already have the right type. One icon assignment is wrapped in parentheses for no reason. This clutter makes it harder to read and review. It can also trip analyzer warnings about redundant casts. I want these helpers tidied up so they read plainly, with no change at all to runtime behaviour or to the values they set.

The skill builder creates its object with ScriptableObject.CreateInstance<XenoSkillDef>(). It then writes activationState, activationStateMachineName, baseMaxStock, baseRechargeInterval, the sprint and restock flags, interruptPriority, the stock counts, icon and the name and description tokens, each through ((SkillDef)skillDef). The comment says XenoSkillDef is used so readiness also depends on XenoSampleBehaviour's gates. That only makes sense if it derives from SkillDef. The upcast is therefore redundant: every one of those members is reachable straight through the XenoSkillDef reference. The method ends by passing the same object to ContentAddition.AddSkillDef and returning it.

The one thing I have to check is that XenoSkillDef does not hide any of those names with its own `new` field or property. If it did, the cast would be choosing SkillDef's member on purpose, and dropping it would quietly write to a different member. The names here are the standard SkillDef fields, and a gating subclass would probably override readiness logic rather than shadow data fields. Still, I'll look at the XenoSkillDef declaration before I strip the casts. If anything is shadowed, I keep the cast on that one line only.

In FindInActiveObjectByName and FindMaterial, Resources.FindObjectsOfTypeAll<T>() already returns T[]. That makes `as Transform[]` and `as Material[]` no-ops, since they can never yield null for a non-null result. Removing them doesn't change the loop over objs, which still filters on hideFlags == HideFlags.None. The parentheses around Assets.MainAssetBundle.LoadAsset<Sprite>(objectToEnable) in the skin setup are just as inert. I'm choosing plain deletion over other options, such as a typed local or an object initializer for the skill def. Those would reshape the code and widen the review surface for what should be a pure cleanup. I want a reader to be able to confirm each edited line is equivalent at a glance.

Edge cases are mostly about semantics I must not change. Casting away from a subclass is a compile-time matter here, so there is no runtime exception path to keep. The `as` conversions never produced null, so no caller relies on a null objs array. The hideFlags filter and the returned objects stay the same. Other files are being tidied in the same spirit. They probably call these helpers, but no signatures change, so callers need no edits.

Tests can't easily run Unity content loading. What matters is that the project still compiles with no new warnings, and that a skill built through this helper has the same configuration as before. If there is a harness, it should check that the created def is a XenoSkillDef and that the fields come out as the builder sets them: stocks and cd, rechargeStock, requiredStock and stockToConsume at 1, interruptPriority Skill, mustKeyPress true, canceledFromSprinting false, and nameKey in both skillName and skillNameToken. It should also check that FindMaterial and FindInActiveObjectByName still return the same objects.